The test that builds an Atom feed from a freshly created unit type and unit does not check that creating the unit type leaves an entry in the change history. It also leaves any such history rows behind after it runs. The test should confirm that exactly one history entry records the unit type's insert, including the name it was given. It should also clean those rows up afterwards so repeated runs stay independent.

Right now the test creates a unit type named just "Filia", with m_name as its symbol, and then a unit under it. It builds the Atom feed from the modified objects and goes on to simulate an older state on the receiving side. Dispose only removes the HierarchyUnit and HierarchyUnitType rows keyed by m_name. Nothing checks the HistoryItem table. Any history rows the insert writes probably stay behind. A plain "Filia" would also match history left by other tests or earlier runs, so counting on it would be unreliable.

I'll make the type's display name unique by passing "Filia " + m_name. After the scoped context closes, I'll assert that HistoryItem has exactly one row whose HI_CHANGES contains that string, which pins down both that the insert was recorded and that the given name appears in it. I compare to 1L because COUNT(*) probably comes back as a long through VipBackEnd.Scalar; that still needs a look. For cleanup, Dispose will delete HistoryItem rows whose HI_CHANGES contains m_name. That covers the type's entry and probably any entry for the unit whose primary id is m_name. It assumes m_name is unique enough that the LIKE pattern won't catch other tests' history.